When a proxy in front of SailPlay answers with its own HTML error page, such as a 502 "Bad gateway", the monitoring message handler fails while trying to read it as a SailPlay JSON answer. The caller should get the real status code and body unchanged, and the monitoring record should not report an exception for it.

Today the monitoring handler reads the response body and, if it is not blank, deserializes it straight into BaseSailPlayResponceContent with JsonConvert. An HTML body makes Json.NET throw a JsonException. That lands in the broad catch (Exception e) around the block, which probably records it as the item's ResponseExceptionType or otherwise treats a plain upstream error as a handler failure. I will put a narrow try/catch for JsonException around only the deserialize call and leave resultContent unset, so the response goes on as is. I could check the Content-Type header first, but proxies label their pages inconsistently, so parse failure is the more reliable signal. Keeping the catch narrow means other faults still reach the outer handler. Blank bodies are already skipped.

The test wires MonitoringMessageHandler into a RestClient through ConfigureMessageHandler, with a fake inner handler that returns 502 and an HTML body. It checks that the status and content arrive unchanged and that exactly one context item exists, with a null ResponseExceptionType.